The skating component enum names each component by a fixed meaning, such as skating skills or choice of music. That meaning does not hold for every season's rule set. Components should be identified neutrally by slot, with every rule keeping exactly the weights it has today.

Each segment rule builds a five-entry map from component to weight and hands it to CreateSegmentSkatingComponentRules. Here the factor goes to SkatingSkills, ChoreographyComposition and Interpretation, and PresentationCrowdAppeal and ChoiceOfMusic get zero. The names imply fixed meanings, which is probably what misleads once the judged components differ between seasons. Adding season-specific members would multiply enum values. Instead I am moving to numbered slots. SkatingSkills becomes SkatingComponent1, PresentationCrowdAppeal becomes 2, ChoreographyComposition becomes 3, ChoiceOfMusic becomes 4, and Interpretation becomes 5. The weights stay the same for every entry.

This is a pure rename, so the one risk is mapping a slot wrong. I apply the same mapping in every rule class, including the 2019-20 ones that list entries in a different order. The inline comments still speak of presentation and music, and they may need a look later. The enum definition and any code that stores or displays these values also need checking, in case numeric values or strings are persisted. A test should pin each rule's weight per slot so a swapped slot fails.